Several local variables in the Civilian pedestrian script carry generic names such as vector, d, array and raycastHit. The movement step and the taxi-placement raycast are hard to read as a result, even though the comments explain what they do. I want these locals renamed so each name says what it holds: the flattened offset to the destination, the clamped step length, and the raycast hits. Behaviour must stay exactly the same. The same cleanup is going through the traffic, car, arrow and shop scripts.

In the walking method, the code projects destination minus the current position onto the ground plane with Vector3.ProjectOnPlane and stores it in vector. It lerps the rotation toward LookRotation of that vector. It then moves by min(vector.magnitude, Time.deltaTime * moveSpeed) along the normalized vector, and that amount is held in d. In the placement method, a Ray is built from half a unit above the pedestrian toward the target, and RaycastAll is cast back from 10 units out. The loop walks an array of hits, holding each one as raycastHit. The first hit whose root is tagged Player sets the position 0.5 units past the hit point, with y then set to the destination's height. None of these names says what the value holds.

I am choosing offset, step, hits and hit, which match the existing comments. The same descriptive names are being used in the related scripts, such as toWaypoint, targetSpeed and sqrRemoveRadius. I'm leaving the ray variable and the loop index alone, because they already read well. I also won't restructure the loop into a foreach or pull out helpers, because this is meant to be a rename only. Each new name has to be local to its method and must not shadow a field. I still need to check the class for members called offset, step or hits.

Nothing about the behaviour may change. The arithmetic, the 5f lerp factor, the 10f cast length, the 0.5f offsets and the break on the first Player hit all stay identical. A regression check is enough. A pedestrian should still stop exactly on its destination without overshooting, and should still end up 0.5 units beyond the taxi surface at the destination's height.